On the friend profile screen, the numerical ID label shows the friend's user ID instead of their numerical ID. The label should display the actual numerical ID, so players see the correct identifier when looking up or sharing a friend.

Right now the block that fills "NumericalIDText" is gated on friend.GetNumericalID() being non-empty. Inside, though, it builds the text from the USER_NUMERICALID_TEXT_ID localized prefix plus friend.GetUserID(). So the visibility check and the displayed value disagree. The comment above the block even states that the label appends GetUserID, which is probably why the mismatch went unnoticed. The fix is to append GetNumericalID() so the shown value is the same one the condition tests. I'll also correct the comment so it no longer documents the wrong accessor.

Formatting through CommonMenuUIData.FormatDialogText, the long width constant, the false flag, and the anchoring that follows all stay as they are. Only the appended value changes. If the numerical ID is null or empty, the existing check still skips the label.

A test should set up a friend whose user ID and numerical ID differ and assert that the label text is the localized prefix followed by the numerical ID.